The about box's DTM section shows the DTM's name and version but no date, or no reliable one. Users and support want it to show the DTM's date so a build can be told apart beyond its version string.

Today the AboutBoxTests check covers the setup info version, the DTM name and version, and the device string and version. Nothing pins down _DtmInfoDateDisplay. The about box has to fill that field from a real source. The sensible one is the file date of CoDIA's DeviceApplicationModuleBuilder interfaces assembly, which the about box can find among its referenced assemblies instead of relying on a hard-coded value. The about box code itself, in another file, probably needs to walk its references, pick that assembly, and format its creation time as a short date.

I want the test to derive the expected value the same way, not from a literal. Otherwise it breaks on every build. Taking the Location of the assembly behind ControlAttribute and formatting FileInfo.CreationTime with ToShortDateString matches the display exactly, culture included, as long as the test and the window run under the same culture. One edge case: if the reference can't be found, the field would probably stay empty, and this assertion catches that.